The annotation attribute classes in this project, such as JsonClassDescriptionAttribute, have a public constructor that takes an object[] whose parameter is just called "a". The name gives callers, tooling and readers no hint of what the array holds. The parameter should carry a meaningful name that matches what it is used for.

Today JsonClassDescriptionAttribute has a public constructor taking object[] a. It chains to the parameterless constructor, which passes the JsonClassDescription class literal to AnnotationAttributeBase, and then calls setDefinition(a). The array is the annotation's definition, so I'll rename the parameter to "definition" to match the method it feeds. The constructor is marked EditorBrowsable Never, so few people see it in IntelliSense. Still, the name shows up in signatures, reflection and named-argument calls, and "a" says nothing.

The same pattern appears in many sibling attribute classes, including WillCloseAttribute, PropertyKeyAttribute and the checkerframework qualifiers, and they should all change together so the naming stays consistent. Some of those classes have a private parameterless constructor, but that does not affect the rename. Renaming a parameter does not change the binary signature. It would only break callers that pass this argument by name, which is unlikely here. A test only needs to confirm that construction through the object[] constructor still sets the definition.